In Display mode, a map object decides whether its label overlaps its shape and, if so, makes the label ignore clicks. That check still uses the old label type's position lookup. Map text is being reworked, and the check needs to keep working with the new text elements.

Today, in the MapMode.Display branch, the object clears its ContextMenu. It then builds two Rects from the DesiredSize of itself and of txt. Their positions come from two fully qualified static lookups, VelsatroMapObject.GetPosition(this) and LinkedTextBlock.GetPosition(this.txt). If the rectangles intersect, txt.IsHitTestVisible is set to false. The label field is probably moving away from LinkedTextBlock, so the second static lookup no longer fits. Rather than add a matching static helper for the new type, I want each element to report its own position, so I call GetPosition() on this and on txt. How the new text type supplies that method still needs a look.

The intersection test and the hit-test switch stay as they are. Rotation on the new text is a RenderTransform, so it does not change DesiredSize, and the overlap is still judged on the unrotated box. A test should place a label over its shape in Display mode and check that it stops taking clicks. It should also check that a label placed clear of the shape still receives clicks.